Once Rossum's attack zone health drops below 20, notification 13 restarts every frame, and the TDList object is told to start flickering every frame too, so the player never hears the message through. It should play once, like the other health-threshold messages, and not loop.

In rossum_attack_zone the health check for message 13 runs each frame and has no latch, so while health stays below 20 it keeps sending play_message 13 to notify and startflickr to the TDList object. The other messages already use private flags such as hasSaid16, hasSaid17 and hasSaid18, so the cause is simply a missing flag for 13. The comment above the check even says so.

I am adding a hasSaid13 bool next to the existing flags, defaulting to false, and requiring it to be false in the health < 20 condition, then setting it true before sending. That follows the existing pattern and avoids a separate cooldown or state machine. Startflickr is inside the same block, so it will also fire only once, which is probably what's wanted. I still need to check whether any reset path should clear these flags. A test should drop health below 20, hold it there for several frames, and confirm play_message 13 is sent exactly once.